Other callers build ajax replies in ways the reply type does not accept today. They use level names like result_success, result_info and result_fail. They leave out the data, or pass several data values that the page scripts read by position. The `file` type's name also needs to keep compiling on newer C# compilers. These callers should build, and their replies should serialize as the scripts expect.

Today `ajaxResult` has a single constructor taking a level, a message and one data object, and `resultLevels` only knows success, warning, security and error. I plan to give the enum alias members that reuse the existing values: result_success maps to success, result_info to warning, result_fail to error. The numeric levels stay 1 to 4, so nothing that reads the number changes. I am adding names rather than renaming members because existing callers use the current names. Replacing the constructor would break the single-object callers, so I am adding overloads beside it. A two-argument overload forwards to the existing one with a null cast to object. A params overload takes a required first value and then the rest. Because the first value is required, a call with exactly one data value still picks the existing non-params constructor, so its data stays a plain object and is not wrapped in an array. Two or more values become an array, with the first value at index 0 and the rest after it. One edge case: a call whose only extra argument is a literal null binds that null to the params array itself. I treat that as one null element so the positions the scripts read stay right.

Separately, `file` is a contextual keyword in newer C#. Writing the class as `@file` keeps the same type name, so JSON output and references are unchanged. A test should check that the one-value, two-value and value-then-null calls produce the data shapes described above, and that each alias has the same value as its counterpart.